When the player taps the dock button right after dropping the star on the sleeping pet, then taps it again as the pet wakes, the bed cancel should happen only once. The pet should wake once, with one wakeup sound, and the dock button should end up back at its normal rotation.

The scenario is a sleeping pet on the bed. The star toy is dragged onto the pet, and the dock button is tapped 0.3 seconds later, then tapped again 1.5 seconds after that while the wake-up is still running. My guess is that the dock button's cancel handler is not guarded against a cancel already in progress. If so, the second tap starts another wake, or turns the button a second time. That would give a second wakeup sound, or leave the button rotated when everything settles. The fix probably makes the cancel idempotent while a wake is running, rather than blocking the button's input outright. Blocking input could break other dock-button uses, such as bringing the room music back from the radio.

The test should run the play through Play.Returning("Mainroom", sleep + ...) with both taps and then a long wait. It checks two things. First, play.All("sound wakeup") has exactly one entry. Second, the first "show DockButton" report contains rotation (0.0, 0.0, 0.0), so the button ends up back in its resting state and has not been turned twice.